The entity info windows no longer line up with the section-adding API: the result of adding the info section by class name is held in a variable of the wrong type. The build should work again while keeping the fallback to the standard info section when the custom class cannot be created.

In UIEntityWindowV2, when `_dataObject.InfoUISectionClass` is non-empty, the window calls `defaultTab.TabContent.AddSection` with that class name and stores the result in a `UISection` local. If the result is null, it falls back to `AddSection<UISectionInfo>` with the "UI/UISectionV2" prefab. The string-based `AddSection` probably now hands back a `UISectionContainer` rather than a `UISection`, so this assignment no longer matches. I'll declare the local as `UISectionContainer` instead of casting back to `UISection`, since the variable is only null-checked and a cast could hide a real mismatch.

The same pattern exists in the older `UIEntityWindow`, where `infoSection` is also checked for null before falling back to `UISectionInfo`, so it needs the same change. Other callers of the string-based `AddSection` still need a look. The null check and fallback stay as they are. A test should confirm that an unknown or invalid `InfoUISectionClass` still produces the default info section, and that a valid class still gets added.